The generated Loading scene is too bare. Its persistent GameManager object plays no menu music, gives buttons no click sound and shows no FPS counter, and the loading screen has no background fitted to the screen. A player arriving at the login and character menus therefore meets silence and plain screens. The Loading scene should set these up the way the project's own scenes do, and a debug run should raise the GameManager's debug level, so that the later scenes' audio and menus behave as in the real game.

Right now Build creates a plain "GameManager" object with only GameManager, then adds GameKernel and its pipelines. Nothing plays music, and buttons have no click effect. The canvas gets the LoadingScene, slider and text but no background. Because the Loading scene's GameManager persists, later scenes' BackGroundAudioSource and click sounds depend on what it carries. So the audio source with the "Audio/Menu" clip has to be on this object and start playing. Levels build their own GameManager object too, so I use the shared SceneBuilder helper GameManagerObject instead of repeating Create and AddComponent here. That helper also attaches ButtonAudioEffectManager with "Audio/Click". A later duplicate applies the sound to its own scene's buttons and then destroys itself, which fits the persistent-manager pattern. I also add DisplayFPSAtRectangle, and when options.Debug is set I raise the GameManager's DebugLevel to Infomation.

For the canvas I call the new Background helper before adding LoadingScene so the image sits behind the slider and text, since sibling order decides drawing order. Tests should pin down the following. The menu track is what the music source holds on Characters, and it cross-fades back from a level track to "Menu" at full volume. Clicked buttons fire the "Click" one-shot from the GameManager's second AudioSource, except one button that fires its own "Start". That means the music source added here has to be the first AudioSource, which is worth checking against the component order ButtonAudioEffectManager probably uses.